A search typed on the start screen that matches no walk is never tested. The existing test only checks that matching walks come back newest first. It should also confirm that a term with no matches shows the user the "no results" notice, so an empty result never leaves the screen silently blank.

The theory for J04 passes a term to Explore and checks two things: the walk Uids come back in the expected order, and TotalCount equals the number of walks. Both data rows ("stadt" and "Rundgang") match at least one walk. That leaves the empty-result path, where the search view model should raise a notification, unexercised. I'll add a row with a term that probably matches nothing ("Zeppelin") and an empty expected array, and rename the test so the name also covers the none case.

To check the banner, I count _app.Setup.Notifications.Titles before calling Explore. I then look only at titles added after that point, so banners from earlier tests can't leak in. The assertion goes both ways: the localized NoResultTitle from SearchViewModel must appear exactly when walks is empty. This also pins down that successful searches do not show that banner. The localization key and its context need checking against the actual resource.